The Oracle SQL builder's methods each set up per-property bookkeeping that no longer earns its place. At method scope they declare a `PropertyInfo` and a `string` name. Inside every property loop they copy the loop variable into that `PropertyInfo` and store the property's name into the string, which nothing appears to read. This makes eight near-identical methods harder to read and review. I'd like the dead state gone and each loop to work directly with the property it iterates, with the generated SQL unchanged. The SQL Server builder is getting the same tidy-up.

Each builder method in this Oracle class follows the same shape. It creates a `SqlBulderOra` for `targetName` and declares a block of working variables inside the "相关变量定义" region, including `PropertyInfo propInfo` and `string PropName`. It then loops over `tempType.GetProperties()` with a loop variable called `tempPropInfo`. The first statements in the body assign `propInfo = tempPropInfo` and `PropName = propInfo.Name`. Everything after that reads `propInfo`: its `PropertyType`, the `Flag` and `IsWhere` values pulled by reflection from `propInfo.GetValue(obj,null)`, and in some methods the `PropertyAttribute` custom attributes.

The copy adds nothing, because `propInfo` always holds the current loop element. `PropName` looks like a leftover: it is written on every iteration, but I don't expect any reader of it in these loops. Before removing it I still need to search each method body past the opening statements to confirm it is never used, for example in a column name or an error message.

The simplest fix is to name the foreach variable `propInfo` itself and drop the outer declaration and the assignment. The rest of each loop body then compiles unchanged, because every later reference already uses `propInfo`. I'm choosing this over keeping `tempPropInfo` and rewriting every downstream use: that would touch far more lines for the same result and add risk across eight methods.

The one behavioural difference is scope. A method-level `propInfo` stays visible after the loop and holds the last property, while a foreach variable does not. If any method reads `propInfo` after its loop, the build will fail rather than silently change meaning, so the compiler enforces this for me. The same goes for any stray `PropName` use. Declaring a loop variable named `propInfo` would also clash with any other local of that name still in scope, which the compiler will likewise report.

I'll apply the change to all eight methods in this file, keeping the other region variables (`propType`, `propFlag`, `propIsWhere`, the attribute array) as they are, since they are still used. The SQL Server builder has the matching unused `proName` local in its loops and is being cleaned in the same way. Doing both together keeps the two providers consistent.

No generated SQL should change. Tests should build objects whose properties mix `Flag` and `IsWhere` settings and attributes, and run them through each Oracle method. They should assert that the produced statements and parameters match what these methods produce now. Property order from `GetProperties` is not guaranteed, so the assertions should compare clauses without depending on order, or use a type whose order is stable.